The stock quantity report crashes when a stock row has a QualityID that has no matching quantity column in the output table. Such rows should be skipped so that the report still builds with the qualities that do have columns, instead of failing outright.

For each StockID the code selects the matching rows from dtStock. In the first loop it adds up QuantityAmount and MoneyAmount and writes each row's amount into drNew under the column Quantity plus QualityID. In the second loop it writes the percentage into QuantityRate plus QualityID. The columns of dt are probably built from a separate list of qualities. When a stock row has a QualityID that is not in that list, assigning to drNew with the missing column name throws, and the whole report fails.

I check dt.Columns.Contains for the Quantity column name at the start of both loops and skip the row if it is missing. Because the check sits before the totals are summed, unknown qualities also drop out of dQuantityAmount and dMoneyAmount. This keeps the percentages consistent with the columns actually shown. The second loop checks the Quantity column and then writes the QuantityRate column, so I assume the two column sets are always created together; that is worth confirming.

A test should feed a stock row with an unknown QualityID. It should pin down that no exception is thrown, that the totals leave that row out, and that the rates for the known qualities add up to 100%.